In the angle-sweep radius scan of CalibrationAngleSweepReader, the local holding the station's slope of squared virtual radius over progress has the opaque name v01. Give it a descriptive name so the scoring loop is easier to read and review. Behaviour must not change.

The scan first computes the difference of the squared end and start virtual radii of the station, divided by the progress span, and stores it in v01. Inside the loop, each candidate virtualRadius steps from from+.1 toward to-.1 by .025. The value is subtracted from slopeEstimate to form the factor passed to BestTemplate. The name v01 says nothing: it reads like a pair of indices or a version tag, not a slope of squared radius against progress. It also sits next to the nearby slope and slopeEstimate, which makes it harder to tell the three quantities apart.

I'll rename it to virtualSlope and update its single use in the factor expression. The arithmetic, loop bounds and cancellation check stay the same. Because the variable is local to this method, nothing else needs editing. Existing tests of the sweep results should pass unchanged, and no new test is needed beyond confirming the scores are identical.